Str2Word accepts a startPosition argument but ignores it. Packed words always land at the start of Dest, so a caller packing a string into the middle of a register buffer overwrites the wrong words. The words should go at startPosition, and the doc comment should say how large Dest must be.

Str2Word packs two ASCII bytes per Int16, high byte first, and pads with zero past the end of Source. The loop writes Dest[ind] for ind from zero up to NumberOfWords, so the startPosition parameter has no effect. Any caller that passes a nonzero offset to place a string inside a larger word array, probably a register map, ends up overwriting the first words. The fix is to write at Dest[startPosition + ind]. Reading from the source still uses ind, so the byte indexing stays relative to the string and does not change.

With an offset, Dest must now hold startPosition + NumberOfWords entries, and I'll update the summary to say so. If the array is too small, the write throws inside the existing try, and the catch probably makes the method return false instead of crashing. That catch body still needs a look. Callers that pass startPosition 0 behave as before. Any callers that pass a nonzero offset and compensate for the old behaviour need checking. A test should pack "ABC" into 2 words at offset 1 of a 3-word array and expect {0, 0x4142, 0x4300}.